Links opened from the intro screen are misrouted. Any URL that merely contains "Map" or "Mac", such as an ordinary map page or a page under ToDayMacChain, gets treated as an in-app command and is split on '^'. Mailto links that have only a subject crash, and a subject or body containing '=' gets cut short. Only the real caret-style commands should be intercepted, and mail links should keep their full text.

The link handler checks url1.Contains("Map") and url1.Contains("Mac"). A normal page address that happens to include those letters falls into branches that split on '^' and read url2[1]. On a URL with no caret that index throws, or the app opens the wrong screen. The in-app commands carry a caret next to the keyword. The other handler already documents "^Mac + 월 + 일", so I match "Map^" and "^Mac" instead. That sidesteps full URL parsing and still rejects plain addresses. The other file that tests url.Contains("Mac") needs the same "^Mac" check, because a home-screen ToDayMacChain link has to reach its page and not be treated as a command.

In the mailto branch, splitting on '&' and '=' with no limit breaks in two ways. A link with only a subject has no url2[1], and a value such as "1+1=2" loses everything after its first '='. I split once on '&' and once on '=', and I only put ExtraText when a body is present. A test should cover a Map page and a ToDayMacChain page opened from the intro without fragments appearing, and a subject-only mail link. It should also cover a mail link whose subject and body contain '=', and check that the SENDTO intent extras keep the full values.